The emulator's main window and its Tool windows have almost no automated coverage. The main-window tests only check that Exit closes the program and that it starts again. Nothing checks that:

- the menu offers the expected entries;
- the screen canvas opens at the device size;
- the Keypad window docks beside the main window, and its buttons deliver key presses and releases to the running MIDlet;
- the Log window shows System.out output with its prefix, and Clear empties it;
- the Info window reports the pointer position and pixel colour.

These windows are what users rely on when debugging, so regressions in them should be caught automatically.

Today the main-window test class holds a single scenario, exiting and restarting. It leans on the shared helpers from TestEmulator: Start, On for running on the UI thread, Until for polling, Menu for choosing a menu entry, and Screen. I want to extend it so each Tool window a user can open is exercised the way a user would use it. That means finding windows by title and widgets by their label text, not by reaching into private fields. This needs a small shared helper that locates the main shell, finds an open, visible shell by title, walks a composite tree for the first matching control, and fires Selection or key events. I am putting that helper in its own class so other UI tests can reuse it.

Several scenarios need a live MIDlet canvas: the keypad one to receive keys, the info one to sample a colour. I am adding a tiny Canvas subclass that fills itself with red and appends "+code" or "-code" to a string on keyPressed and keyReleased. Before interacting, the test waits until the first pixel of Screen.getScreenImg() is red. Otherwise the canvas may not be current or painted yet, and key or colour checks would race.

For the main window I collect every menu item's text and assert it is a superset of Exit, Options..., Keypad, Log, Info, M3G View, Watcher and About. Using a superset means adding further entries will not break the test. I also check that the first SWT canvas in the main shell is 240 by 320, which is probably the test device's configured size and is worth confirming.

For Keypad I open it from the Tool menu and wait for the shell titled "Keypad". I assert its x equals the main window's x plus its width and its y equals the main window's y, so it sits docked to the right. Then I find the button labelled "Down" and send it MouseDown and MouseUp with button 1. I send events through notifyListeners rather than posting real OS events, because that keeps the test independent of focus and pointer position. The canvas should then read "+-2--2", meaning press and release of -2 for Down. Choosing the menu entry again must close the window, so I wait for the title to disappear.

For Log I open it, print "hello log" to java.lang.System.out, and wait for the text widget to contain ">>hello log". I then click Clear and expect empty text straight away, since the clear happens in the handler on the UI thread. Getting at that text widget needs a way to reach it from the LogConsole returned by getLogStream. I am relying on a static accessor, GetLogText, and I still need to check that it exists or add it.

Info has no reliable title to search by, so I scan all shells for a CLabel whose text starts with "Pos(". I send a MouseMove at (12, 34) to the screen canvas and expect the label to begin with "Pos(12,34)", a newline, then "Colr(0xff0000)", matching the red fill. Closing through the menu should dispose that label, and I wait for that too.